The virtual stock move bill form cannot show a bill that is already saved. When someone opens an existing bill to view, edit or audit it, the header, the detail rows and the barcode detail never fill in. The form should load the stored bill and show readable names, not raw IDs, for warehouses, supplier, customer, department, people, virtual stock class, materials, units and stock places. It should also restore the audit fields and refresh the totals. Without this, saved virtual stock moves cannot be reviewed or corrected from the form.

The form can clear itself and build its grids. Sub_EditBill follows, and BillOld carries the model. Nothing, though, takes BillOld.omodel.HInterID, reloads the bill and pushes it onto the controls. I need a routine that does this for the header and main grid, and a second one for the barcode grid. Sibling bill forms are gaining the same pair of routines, so this form should follow their shape: call BillOld.ShowBill, show ClsPub.sExeReturnInfo and return on failure, then run Sub_ClearBill and fill the controls.

The part that needs thought is where names come from. This is a virtual stock bill, so the warehouses are virtual warehouses. DAL.ClsGy_Warehouse_View, which the other forms use, would probably resolve IDs against the real warehouse list and give wrong or empty names. I'll use the generic DAL.ClsXt_BaseView over h_v_Gy_VirtualWarehouse, because the selection box takes its values from that view, and what a user picks should round-trip to the same name. The supplier and the virtual stock class have no dedicated view class. One sibling form only puts their IDs back into the Tag. Here I can do better: ClsXt_BaseView over h_v_Gy_Supplier and h_v_Gy_VirtualStockClass gives real names. The same oWh instance resolves HWHID and HSCWHID in the header and in every detail row. That works because each GetInfoByID call overwrites omodel before I read it.

Each header lookup sets Text and Tag on a hit and blanks Text on a miss. The miss branch leaves Tag alone. That is fine only if Sub_ClearBill resets the Tags, and that still needs a look. The audit strings (maker, checker, closer, deleter, updater and their dates) are copied straight from the model.

In the main grid, I add a row whenever i >= grdMain.RowCount - 1. This keeps the trailing new-row slot free and lets a bill with more entries than the initial grid size still display. Each row gets the "*" tag and the entry ID. It gets material number, name and model, unit, must and actual quantities, source and target warehouse, stock place and place group, batch and remark, and the source-bill linkage, relation quantity and money, and close information. When a lookup fails, the display cells get empty strings. After the loop I refresh oSumGrid and call Sub_OperStatus so the toolbar matches the loaded state.

The barcode routine calls BillOld.ShowBill_Scheme and rebuilds grdSub with initGrid_Sub. It then fills source-bill fields, material and virtual warehouse from DetailSubColl, along with barcode and quantity, and refreshes oSumGrid_Sub. Other pieces have to be in place for this to compile and run. ShowBill_Scheme and DetailSubColl must exist on the DAL bill class. All the column index fields, such as HSCSPGroupIDCol and SecHWhIDCol, must be defined. The list or query form that opens this bill probably has to call both routines after setting HInterID.

A test should open a saved bill whose warehouses exist only as virtual warehouses, and confirm that the names show in both header and rows. It should load a bill with more entries than the grid's initial row count. It should use an entry with a missing stock place ID and confirm the cells are blank, not stale. It should confirm the barcode grid and both totals match the stored data. It should also check that a failed load shows the message and leaves the form untouched.